In the wizard page's check of the destination image path, the local variable holding DestinationImagePath is called fileName, yet it is treated as a folder: a trailing backslash is appended before it goes to DSUtils.TryCreateFolderAndFile. Rename it so that readers understand the value is a destination folder.

The method copies DestinationImagePath into a local named fileName. If the last character is not a backslash, it appends one, so the helper treats the value as a folder. Then it passes the value to DSUtils.TryCreateFolderAndFile with true. The comment already says the backslash makes the value a folder, so the name fileName contradicts what the code does. Someone editing later might treat it as a file path, for example by adding an extension or splitting off a directory. Renaming it to destinationFolder makes the name match the comment and its use. I am not changing the logic.

The empty-path edge case stays as it is. Substring would throw on an empty string, and the comment relies on CanMoveToNextPage rejecting that case first. Since behaviour does not change, no new test is needed. Existing tests for the trailing-backslash handling and the false return should still pass as they are.